The state code that loads and saves bundles and tasks no longer builds against the current analytics and app-log types. Its error reports use the old argument names for the analytics call. It also relies on an analytics namespace it does not import and keeps a stale import of a design-settings views namespace. The log entry written when stored bundles or tasks can't be deserialized also uses an old status and action. I want this file to compile again, with every error path still reporting to analytics and logging. The serialization-failure log entry should be categorized the same way as the equivalent entry elsewhere in the add-in.

This class handles state for the Revit side. Its catch blocks send error events through CYROREXState.Instance.AppAnalytics.PostRevitAnalyticsEvent. Each call names the event by `name:` and the error parameter list by `parameters:`. It passes AnalyticsEventStatus.Failed positionally between them, then `isErrorEvent: true` and `isRevitSide: false`. The serialization-failure path in item loading also writes an AppLog with Status.Error and AppAction.PostCYROREXData. Then it posts an analytics event through a null-conditional AppAnalytics, because analytics may not exist yet during the first load.

The analytics method now takes `eventName` and `eventParams`, so every `name:` and `parameters:` argument here fails to bind. The types involved, such as AnalyticsEventParam, AnalyticsEventStatus and AnalyticsHelper, probably live under EvraVio.CYROREX.Analytics, which this file doesn't import. The log model has moved on as well. Another loader logs the same "Bundles / Tasks overwritten due to serialization failure" situation with Status.Failed and AppAction.LoadingItems. A close-window handler elsewhere uses Status.Failed too. So Status.Error and PostCYROREXData are probably gone or at least no longer the agreed vocabulary. I'll check the enum definitions to confirm.

I could drop the argument names and pass everything positionally, as the close handler does. That would survive a future rename. But the named form documents what each argument is, and the rest of this file is written that way. Keeping it means renaming `name` to `eventName` and `parameters` to `eventParams`, and nothing else. I need to keep AnalyticsEventStatus.Failed as the second argument exactly where it is. A positional argument after a named one compiles only if the named ones sit in their declared positions, so the order must match the new signature. For the log entry I'll use Status.Failed and AppAction.LoadingItems, so both loaders record this failure the same way and anyone filtering logs finds them together.

For the imports, I'll add EvraVio.CYROREX.Analytics. I'll remove EvraVio.CYROREX.Revit.Views.Tasks.DesignSettings, which probably either no longer resolves or is unused. Before removing it I'll search the file for any type from that namespace, so nothing else breaks. The other imports stay as they are.

Some details must survive untouched. The `?.` on AppAnalytics in the first-load path stays, since analytics may still be null there. Each call keeps its message prefix (46dc1, 46dc2, e5d0, f1f8, f873) so reports can still be traced to their source. The notes text and the rule that none of these handlers rethrows remain unchanged. Other callers of PostRevitAnalyticsEvent that use the old named arguments will fail the same way. I'll grep the solution for `name:` and `parameters:` against this method and fix them in the same pass.

Mostly the compiler checks this. Beyond that, a test should feed unreadable stored text to the item loader. It should assert that default items come back and that the log receives an entry with Status.Failed, AppAction.LoadingItems and notes starting with the overwrite message. It should also assert that no exception escapes when AppAnalytics is null. Another test can force an exception in one of the save paths and check that exactly one failed error event is posted, with an ErrorMessage parameter carrying the expected prefix.